Parsing an IP set string that turns out to be malformed leaves the object's rule list cleared or only partly filled, because it throws partway through. A failed parse should throw as it does now but keep the rules that were loaded before.

Right now the setter clears `rules` before it even splits `ipSet`, then adds each `IPRange` or `IP` as it goes. If an entry in the middle is malformed, the constructor throws, and the catch wraps it in `WrappedErrorException`. By then the old rules are gone and some of the new ones are in. Callers that catch the exception are left with a rule set nobody asked for. I'll build the entries into a local list first and only clear and refill `rules` once every entry has parsed. I refill the existing collection rather than assigning a new one, so anything holding that instance probably keeps working; that still needs a look.

Null or empty input still returns without touching the rules. Input that splits into zero entries, like ";;", must still clear, so that early return now clears explicitly. The sibling implementation gets the same treatment. A test should load a valid set, then feed one whose first entry is valid and second is invalid, and assert the exception and the unchanged rules. It should also check that a string of only semicolons empties the rules.